The report chooser in the ObdeTro utilities still builds its combo items from RalriRia's item type and imports RalriRia's data-grid cell namespaces, which it never uses. This ties a small utility to another library's internals for no real benefit. The chooser should depend only on ObdeTro's own combo item type. It must keep working exactly as it does today: the same display texts, the same values for file-based and custom reports, and the same preselection of ReporteDefecto.

Right now the method fills comboReporte from two sources. The first is the .frx files: each display text is the path with the Frx folder plus RepId and the .frx extension stripped, and each value is the path with only the folder and the .frx extension stripped. The second is the custom layouts in Dt, each shown as "Personalizado : " plus RPeNombre with the value "Per" + RepId + RPeId. A loop then casts every item back to RalriRia.Combos.ItemComboStr and selects the first whose Value equals ReporteDefecto. The imports of RalriRia.dataGridView.LogicaCelda and .Celdas play no part in any of this.

I'll switch both Items.Add calls and the cast to ObdeTro.ItemComboStr and drop the two unused imports. The cast and the adds have to change together. If I moved only the adds, the cast in the selection loop would throw, because that loop relies on every item being the type added above. I'm writing the type fully qualified and not adding a using. The wider project still imports RalriRia.Combos in places, and qualifying the name avoids any ambiguity if this file ever pulls that namespace in again. I still need to confirm that ObdeTro's type takes (text, value) in the same order, exposes Value, and displays the text through ToString, or the combo will show the wrong strings.

A test should check three things. The displayed texts and values are unchanged. A ReporteDefecto like "PerR127" preselects the matching custom entry. A value that matches nothing leaves the first item selected.